A test that creates a task from the task form and reads it back assumes the server holds only that one task, via `Single()` over the task-type list. Other tests now create tasks against the same server too, so this test should find its own task by subject rather than depend on running alone.

Right now the test loads up to 10 entities of the task type "298b2c71-619f-463c-95b2-8e029085680d" and calls `Single()` on the result. It then asserts that the task's Subject is "Тема письма". That only works if no other test has put a task into the shared server. A new test, `TaskServiceSendsTheTaskWithItsCategory`, calls `TaskService.CreateTask` with the subject "Тема", so the list can now hold more than one task. When that happens, `Single()` throws before the test checks the task it loaded.

I'll use `Single` with a predicate that matches on the Subject value, and drop the separate subject assertion, since the predicate already checks the subject. Using `First` would hide duplicates; `Single` still fails if this form creates two tasks with the same subject. One thing to watch: the limit stays at 10, so if tests ever add more tasks than that, this test's task could fall outside the loaded list. The checks on Executor, InformTo and Priority stay as they are.